When a job's work throws an exception, the job never announces how it ended. None of the completion signals fire, including Failed, NotSucceeded and Done, and any thread blocked in WaitForDone stays blocked forever. A throwing job should count as failed. It should raise the same completion signals as a job that fails normally, release its waiters, and still pass the original exception on to the caller. Without this, one bad job can silently hang whoever waits on it.

Right now Execute clears the aborted flag and then calls ExecuteJob directly. After that it signals in a fixed order: JobCanceled, JobFailed, JobAborted, JobSucceeded, JobNotSucceeded, JobDone, and last mobjWaitCompletion.Notify(). The comment already admits that an exception from ExecuteJob skips all of that. Nothing marks the job as failed either, so even if the signals did run, Failed would report false.

I'll wrap ExecuteJob in try/catch/finally. The catch sets mobjFailed.Value = true and rethrows with a bare throw so the caller still gets the original exception and stack. The signalling block moves into the finally, in the same order and with the waiter notify still last. Because the catch runs before the finally, JobFailed and JobNotSucceeded see the failure. JobAborted stays quiet, because the aborted flag was cleared before the call. I'd rather do this than swallow the exception, because hiding job errors from callers would be a worse bug. While I'm in that block I'll also pass `this` to JobAborted.SignalIfTrue, matching the other signals.

One edge case is a job that sets itself canceled and then throws. It would fire both Canceled and Failed, which seems acceptable. The test should use a job that always throws InvalidOperationException. It should assert that the exception reaches the caller of Execute, that the signal sequence is exactly Failed, NotSucceeded, Done, and that WaitForDone returns afterwards instead of hanging.